Our control controllers are cluttered with small issues that produce compiler warnings and make the code harder to read. Examples include a misspelled region name, a misspelled lambda parameter, unused local variables, redundant casts on Instantiate results, a redundant ternary on a boolean comparison, and variable names that don't describe what they hold. We want these controllers tidied up consistently so they read clearly and build without unused-variable noise. Runtime behaviour must stay exactly the same. This is a readability and warning-cleanup pass, not a functional change.

In ControlController, several spots produce warnings or mislead the reader without affecting behaviour. The region header is spelled "protocotl param". The observer lambda registered for "Message" names its first parameter evetName. When a JL or Realtek device singleton is missing, the code assigns the instantiated prefab to a local obj that is never read. HideViews and ShowViews each read hide_control from PlayerPrefs into a local hidecontrol that nothing uses afterwards. The sibling controllers have the same pattern, so I'm doing the same pass across them to keep naming aligned.

Instantiate already returns the prefab's type, so the "as GameObject" casts add nothing. For the device singletons, instantiation only matters for its side effect of creating the object, so I'll keep the call and drop the variable. Keeping the call matters, because removing it would stop the device from being created. For the protocol prefabs, the result is held in deviceObject even though it's the protocol object and the actual device lives elsewhere. I'll rename it to protocolObj in both the JieLi and Realtek branches to match what two of the other controllers end up using. In OnNetworkStateChanged the SSID ends up in netWorkType, which suggests a connection type rather than a name, so it becomes ssid. The Chinese log message itself stays as it is.

The ternary `PlayerPrefs.GetInt(hide_control) == 1 ? true : false` collapses to the comparison itself. It yields the same bool, so OnControlWrapperHide receives identical values.

I considered going further, for example deduplicating the nearly identical JieLi and Realtek setup blocks or sharing code between the controller classes. That would change structure and risk behaviour, and it goes beyond cleaning up warnings. So I'm limiting this to renames and removals that the compiler can check.

Edge cases to watch. Removing the hidecontrol locals also removes a PlayerPrefs.GetInt call, which has no side effects, so it's safe to drop. The renamed locals sit inside separate if-blocks, so two protocolObj variables in different branches don't collide. The later code that uses rtObj and rectTransform stays the same apart from the dropped cast. I also need to check that nothing else in the project relies on the region name or the old identifiers. They are local or lambda-scoped, so that's unlikely, but the region string could show up in editor tooling and is worth a quick search.

For verification, no new logic means there is little to unit test. The project should compile with fewer unused-variable warnings. A manual check should switch between JieLi and Realtek hardware via OnNetworkStateChanged and confirm the right protocol controller and RT view get instantiated and parented to background. Toggling hide_control should still drive OnControlWrapperHide correctly. A play-mode test that asserts protocolController's type after Connect for each hardware type would pin down that the renames didn't cross the branches.